Tier prices cannot be looked up for a single product. Asking the repository for tier prices always returns every active tier of every product, so callers pricing one product get other products' tiers mixed in. A price query should be able to name one product and get back only that product's active tiers, still ordered by smallest quantity first. A query that names no product should keep returning all active tiers.

Today GetTierPricesAsync filters ProductTierPrices only on Status being DbRecordStatus.Active, orders by LowestRange ascending and puts the result into a PriceCollection. It reads nothing from the PriceQuery it receives, and PriceQuery itself has no field that could name a product. So there is nothing a caller can pass to narrow the result. I'll give PriceQuery a nullable ProductId, where null means every product. In the repository I'll build the active-status query first and add a ProductId filter only when the value is present. The ordering and the materialisation stay as they are.

I'm composing the query in steps rather than writing one predicate like "ProductId is null or matches". A nullable check inside the lambda may not translate cleanly for this data layer, and the step-by-step form keeps the unfiltered case exactly as it is now. A product with no active tiers should come back as an empty collection, which the existing comment already promises. The existing test should keep asserting the unfiltered ordering. I'll extend it by inserting an active tier with LowestRange 5 for a fresh product id, querying with that id, and checking that exactly one tier comes back with LowestRange 5. That proves the other products' tiers are excluded.